The Checker debris particle in the collision effect never takes part in the reverse burst and is not reset when a round restarts. It should scale back in when the debris is pulled back, and be idle again after a restart, so it matches the other debris.

Today, Awake gives the Checker branch its TweenAlpha, UISprite and TweenScale. Unlike other types, it subscribes to no GameLogic event, just like Ripple. The comment says as much: Checker only animates from OnEnable or Reverse_Collision. Nothing ever raises Reverse_Collision on it, though, so when the debris is pulled back its TweenScale stays disabled. A restart also leaves whatever state it had.

The simplest fix, in keeping with the existing event pattern, is to hook Checker to GameLogic._onRestart with onReset and to GameLogic.reverseCollison with Reverse_Collision. I will leave Ripple alone, since it is meant to play only on OnEnable. I still need to check two things: that Reverse_Collision and onReset cope with a component that has no TweenPosition, and whether these static events are unsubscribed somewhere. I'll also update the comment. A test should show the Checker TweenScale disabled right after the collision, enabled from 18 once isReverseCollision is set, and disabled again after RestartGame.